The wrapper cache is not reliable under concurrent use. Lookups can run while the dictionary is being modified, and pending removals can be queued while another thread drains them. This risks corrupted collections, exceptions or lost removals. Lookups and queued removals should behave correctly from any thread.

Find calls m_Dictionary.TryGetValue with no lock, while code elsewhere in the class changes the dictionary, probably under m_DictionaryLock. A Dictionary read that overlaps a write can throw or return garbage. I will take m_DictionaryLock only around the TryGetValue. The weak-reference check on the returned wrapper stays outside the lock, since it does not touch the dictionary.

m_Pending has a similar problem. The draining path copies it into m_Remove and clears it under m_AddLock. The other branch, which queues an item for later removal, calls m_Pending.Add with no lock at all, so an Add can happen between AddRange and Clear and be lost, or can corrupt the list. I will lock on m_Pending itself in both places instead of reusing m_AddLock. That branch probably runs when the add lock isn't available, so it must not block on that lock. The drain nests the m_Pending lock inside m_AddLock, and the enqueue takes only m_Pending, so no lock-order inversion appears. A test should run many concurrent Find calls alongside adds and removals and expect no exceptions. It should also check that every removal queued during a drain is eventually processed.